The attestation activity builds its question container from a local variable named `p`, which says nothing about what it holds. Readers have to trace it back to learn its purpose. Give it a descriptive name so the setup code is easier to follow, with no change in behavior.

In the activity's creation path, the questions are deserialized from the intent extra into `_questions`. A `QuestionContainerParams` is then built from `Target`, `_questions` and `switching` and stored in `p`. That object goes straight to `_viewFactory.GetView<IQuestionContainerView>` to produce the `QuestionContainerFragment`. The single-letter name is the only issue, because the object is the container's parameter set. Naming it `containerParams` states that at the point of use. I considered inlining the constructor into the `GetView` call, but that line is already long, and a named local reads better next to the fragment transaction comment.

This is the same cleanup I'm doing elsewhere, such as renaming `x` to `index` in `SetItems`. The variable is only used within this method, so nothing outside it needs to change. The rename has no runtime effect, so no new test is needed. Building the project and checking that the attestation screen still opens its first question is enough.